In the in-game pause menu, the third button's object is named "Help", the same as the help overlay quad created just after it under the same GUI root. A by-name lookup, such as a test clicking that button or finding the overlay, can hit either one. The button needs its own distinct name.

The menu loop builds five buttons under menuBack. It uses the `items` array, where the third entry is "Profile", and the `names` array, where the third entry is "Help". Straight after, `Quad("Help", gui, ...)` creates the hidden help panel. My reading is that `Button` names the object from `names[i]` and probably takes its texture from `items[i]`, so two objects called "Help" exist in the scene. The new play-mode tests drive the UI through `Find` and `Do("click ...")` with object names. A lookup for "Help" is therefore ambiguous and may return the wrong one depending on hierarchy order.

I'll rename the button to "Info" and leave the quad as "Help". Other code probably shows or hides the panel by that name, while the button's label is only an identifier. The visible texture stays "Profile", so players see no difference. Whatever routes clicks by button name, probably a switch in the menu handler, still needs a look and must match "Info". A test should click "Info" from the pause menu and assert that the "Help" quad becomes visible.